When a grid is printed from a form that works on a company other than the application's current one, the preview job is created for the application's company, not the one the form shows. The printout should carry the form's own company, so grid prints match their data.

Today GridPrintPreview always builds its PrintEngine.PrintJob with App.Ditta, so a grid printed from a child form opened on another company (for example a form opened on "DEMO") goes out under the wrong company. The grid printing code in NTSGridView already knows its grid, and from it the owning FRM__CHIL with its DittaCorrente. The grid is the natural place to read that company and hand it over.

I'd rather add an optional strDitta parameter defaulting to "" than change the signature outright. Existing callers then keep compiling and keep printing under App.Ditta. An empty string is the fallback, so a grid with no FRM__CHIL parent still behaves as before. The job type "GRIGLIA", the title, PrintDir and the RIGHE formula all stay the same. A test should print a grid from a form opened on a non-default company. It should then check the job's company, and also that the preview's rows are still the grid's rows.